Several spots in the monitor app carry redundant conversions, casts and throwaway temporaries that make simple logic hard to read. Examples are the item-count parsing when a listing closes, and the taskbar toggle when the window is minimized. Tidy these up without changing behaviour, so the code is easier to maintain.

In the two close-detection branches, the code calls `ToString()` on `value[2]` before passing it to `int.TryParse`. That is only redundant if the element is already a string, and it probably is, but I still need to confirm the type of `value`. If it is a string, dropping the call changes nothing except for a null element, where `ToString()` would throw but `TryParse` simply fails and `num` stays 0. The subtraction from `data.ItemNumber` through the ushort cast stays as it is. In the minimize handler, a local copies `Settings.Default.ShowInTaskbar` only so that `taskBar ? false : true` can be written. That expression is just a negation, so I will assign `!Settings.Default.ShowInTaskbar` directly and keep the comment.

The same cleanup belongs in the other files: the redundant `DataClass` cast on `data`, the menu-visibility temporaries, and the int casts in `PlotClass`. For those casts, I need to check that `NowPrice` and `Values` are ints, so the price currency format is unchanged. A quick test should check that a closed listing still reduces `ItemNumber` by the parsed count. It should also check that minimizing leaves the taskbar exactly when the setting is on.